The waveform and encoding code in AudioTranscoder is cluttered with redundant expressions. Divisions cast both operands to double or float when one cast is enough. The UI readiness checks wrap plain boolean comparisons in "? true : false". This makes the code harder to read and draws analyzer warnings. The code should be tidied so these expressions read naturally. Behaviour must not change: position markers, bytes-per-pixel scaling, readiness checks and the encoding percentage must stay exactly as they are.

The bytesPerPixel calculation, in both the zoomed and unzoomed branches, casts len to double and also casts pbxWaveform.Width to double. The encoding progress label does the same with float for playedBytes and totalBytes. The second cast does nothing: in C#, once the left operand is floating point, the int or long on the right is promoted anyway. So I drop the right-hand cast and keep the left one, because that is the one that forces floating-point division. Removing both would turn these into integer division and truncate the percentage and the pixel scale. IsUiReadyToEncode and IsUiReadyToEncodeMultiple each wrap a boolean comparison in a conditional that returns the same value. Plain conjunctions read better, and && still short-circuits in the same order. That matters because File.Exists should only run after the text length check passes.

The same patterns turn up in another file: the matching bytesPerPixel lines, a redundant (double) on pos in the marker x calculation (bytesPerPixel is already double), and the progPos/streamLength progress string. I should clean those up at the same time so the two stay consistent. Nothing here should change results, so a test only needs to confirm that bytesPerPixel, the marker x position and the formatted percentage match the old values for sample inputs. One example is 5,000,000 of 20,000,000 bytes, which should still show 25.00 %.